Callers in FreeProgress that need to know whether a line between runs climbs back, whether a place is kept, or to run one seek pass at a given size and place must build the internal frame structs themselves. That repeats setup and makes it easy to fill a frame wrongly. They want simple calls that take plain arguments instead.

Today RouteDirection takes a FlowFrame and a RouteFrame by reference, IsKeptPlace takes a SeekFrame, and SeekPass also works through a SeekFrame. Every caller has to fill those frames itself, and for a seek pass it also has to copy the found size back out of the frame afterwards. That copy is easy to forget. I want thin private wrappers on FreeProgress. ClimbsBack is static, builds the flow frame from run and flowIsY and the route frame from route, and returns RouteDirection's result: -1 for up the flow, 0 for level, 1 for down. FirstPlace builds a SeekFrame with this as owner plus first and sweeps, then asks IsKeptPlace. SeekAt fills the frame with budget, token, provider and the incoming found, runs SeekPass, and writes frame.found back through the ref.

I keep the frame methods as they are rather than changing their signatures, so other callers and the by-ref data flow stay the same. Whether existing call sites switch to the wrappers still needs a look. A test should pin down that SeekAt returns SeekPass's step, passes spent through, and writes the updated found back. It should also check that ClimbsBack keeps the sign convention.